The rival menu reads the server's replies to "delete rival" and "rival quick match" by comparing the result byte against values from the shared, catch-all ErrorCode enum. That enum is being replaced by per-reply result types that line up with how each packet defines its own result codes. As long as this screen still depends on the old codes, its success and failure popups can drift from what the server sends. Each reply should be read through its own result set, and every existing outcome and popup should keep working as it does now.

The rival menu phase has two reply handlers. The delete-rival handler checks data._result, a byte, against ErrorCode.SUCCESS, ErrorCode.ID_NOT_FOUND and ErrorCode.INTERNAL_SERVER_ERROR. Per the existing comment, the rival is removed locally only on success, and every branch opens a popup that returns to the matchup phase. The quick-match handler checks the same byte against SUCCESS and six RIVAL_MATCH_* codes: refused, playing, disconnected, canceled, no reply and internal error. Success has no popup because matching proceeds through other messages. Each failure opens its own titled popup through handler.BeginPopup and then goes back to BeginMatchupPhase.

The problem is where the codes come from. ErrorCode is one flat enum that mixes generic server errors with rival-specific ones. The packet layer now defines a separate result type for each reply. MatchRequestPhase already sends FreekickPacket.RivalMatchResult values such as RIVALMATCHRESULT_SUCCESS and RIVALMATCHRESULT_REFUSED in ReplyConfirmRivalMatch, where it used to send FreekickDefine constants. The receiving side should compare against the same vocabulary. Otherwise a confirm reply and a quick-match reply can mean the same thing through different numbers.

I'm switching the delete handler to DeleteRivalResult with DELETERIVALRESULT_SUCCESS, _UNKNOWN_ID and _INTERNAL_ERROR. The quick-match handler gets RivalMatchResult with _SUCCESS, _REFUSED, _PLAYING, _DISCONNECTED, _CANCELED, _NO_REPLY and _INTERNAL_ERROR. The (byte) casts stay, because _result is still a byte. I considered adding aliases to ErrorCode or converting the if/else chains to a switch on the enum. Aliases would keep the catch-all enum alive, which defeats the purpose. A switch would mean casting the byte to the enum and reshaping the control flow for no real gain. Replacing the constants and leaving each branch body alone keeps the behavioural surface at zero.

The main edge case is numeric values. The comparisons now depend on the new enums matching whatever the server writes into those bytes. The old ErrorCode values may well differ from them, for example a shared SUCCESS versus a per-result zero. I need to check the generated packet definitions against the server's definitions. The ID_NOT_FOUND to UNKNOWN_ID mapping and the RIVAL_MATCH_FAILED_PLAYING to RIVALMATCHRESULT_PLAYING mapping also need a look to confirm they mean the same thing. Any value outside the listed set falls through both chains. I'm not changing whatever the code after the shown branches does with such a value.

Other callers need updating too. Everything else that compares rival results against ErrorCode has to move to the new types in the same pass, or the build breaks once ErrorCode loses these members. That probably includes the handlers for rival add/list replies; MatchRequestPhase, already converted, used FreekickDefine constants rather than ErrorCode. The NetworkGO cleanup of GV_Packet constants is a parallel rename and doesn't touch this file. I'll search the project for the remaining ErrorCode.RIVAL_* uses.

Tests should feed each handler a reply carrying every enum value. They should assert that delete success removes the rival locally and shows the success popup. They should assert that unknown-ID and internal-error results show their own popups without removing anything. Quick-match success should open no popup. Each of the six failure values should open the matching title and message and return to the matchup phase. A round-trip check is also worth adding: the byte MatchRequestPhase sends for refusal should equal the value this handler treats as refused.